When stock is booked in from a document, the quantity goes to the wrong place in two cases. First, the existing-stock lookup matches on goods only, so a document for one warehouse can add its quantity to the same goods' row in a different warehouse. Second, when two detail lines carry the same goods, only the later line's quantity survives the save, so stock ends up short. Quantities need to land in the document's own warehouse, and every line must count.

Right now each detail line converts its quantity into main-unit int_qty and then looks up existing stock with a filter on goods_id alone. If rows exist, the loop takes the one with the latest ex_factory_time, adds the quantity, and appends that object to stockQty. The save then deletes and re-inserts each entry by stock_qty_id. Two things go wrong here. The lookup ignores main.stock_id, so another warehouse's row can be picked. And for two lines with the same goods, each lookup returns a fresh copy of the stored row. Both copies get appended, and the second delete-then-insert overwrites the first, so one line's quantity is lost.

The fix is to add stock_id = main.stock_id to the query. Inside the loop, before modifying the row, I check whether stockQty already holds an entry with the same stock_qty_id. If it does, I add to that in-memory object. If not, I use the fetched row, and I append it only when it is the fetched row itself. That way each row is written once and carries the summed quantity. I could instead group the detail lines by goods before processing them, but lines in different units still need their own conversion_rate, so merging by stock_qty_id at write time is simpler. The new-row branch is separate from this, and I still need to check how two lines for goods with no stock at all behave.

Tests should cover two lines for the same goods with existing stock, where the stored int_qty must rise by the sum of both lines. They should also cover stock for the same goods in another warehouse, which must be left unchanged.